The command classes in this project, including the document-create command, call their shared helpers (the startup check, the empty-input test and the value-escaping function) through a catch-all class called `Util`. That name says nothing about what the class owns, and calls are spread across many commands. All of these call sites should go through the single class that owns this behaviour. Every command must behave exactly as it does today.

Today this create command starts with `Util.s()` and, when that is true, calls `Util.OU(l, null)` before saving the context. It then uses `Util.fY` to decide which inputs count as given. `folderid` wins over `foldername`, and with neither the document goes to the feed root. It uses `Util.fV` on the id that `FindEntryId` resolves before building the `/contents` path. It throws a DocsCreateException when name or type is missing. In the catch block it uses `Util.fY(response)` again to decide whether to throw `ParameterMissingException`. The other commands use the same helpers the same way: the search, Google+ people lookup, delete and range-reading commands. `fY` is probably an empty check and `fV` probably an encoder, going by how the callers use them. I'm not changing what any of these do, only which class they are reached through: `ErrorContext`.

I could leave `Util` as a thin forwarder and move callers over slowly. But then both names stay in use and the split stays confusing. So I'm moving every call site across all the command classes in one pass. I still need to check whether anything else in the project calls `Util`, including `Ys` and `YD`, which the delete and range commands use. Since nothing should change, tests should pin down a few behaviours. A full folder URL is cut back to its last segment. A `foldername` causes a lookup. A missing name or type raises the same message. An error response still becomes `ParameterMissingException`.